The options panel's language list and the settings round trip are untested. Nobody checks that the list shows the .lng files found in the language folder, that picking one switches the visible strings (the language label and menu entries such as the brightness-by-speed item) and remembers the choice in the config, or that settings saved when the menu closes (line width, transparency, screenshot scale, language) come back on the next start. These tests must run against a throwaway language folder and must leave the user's real folder, strings and stored language as they were.

The test class already runs scenarios through Program_init.Run and reaches into the panel through fields on P, such as F_List_lang, F_LabelXLang, F_Edit_line_w, F_Transparency_sel and F_Screenshot_scale. It also has helpers like Menu and Find_in_popup. What the tests never cover is where the language list comes from. As I understand it, M_after_CONSTRUCT fills F_all_languages from the directory that C_Localize_str reports, and it probably restores the stored "current_lang" and the other saved values from the "Multi-spiral-model" config. So if the language scan or the save/restore path breaks, nothing fails.

The hard part is isolation. The real language folder can hold any number of files, so a count of languages would depend on the machine. I will make a fresh temp folder with a GUID in its name and write one file into it, Testlang_TL.lng. That file holds only two keys, computed as offsets from C_Satellite_param.First_localize_item_C_Satellite_param: 18 for the language label and 85 for the brightness-by-speed entry. Because C_Localize_str has M_Get_directory_lang and M_Set_directory_lang, I can point it at the temp folder and avoid mocking the file system. I also clear F_all_languages first, so M_after_CONSTRUCT rebuilds the list instead of adding to the old one.

Running these tests must not change the user's stored language. Before I delete "current_lang", I read it through a write config, and in a finally block I put it back, or delete it again if it was absent. The same finally block releases the config with Ref_dec_hard, restores the original directory, switches back to "EN" with M_Localize, refills the combos through M_fill_combos and deletes the temp folder. I wrap all of this in one helper, With_test_language, which gives the language combo to a callback. Both tests need the same setup, and I don't want the cleanup written twice.

The first test checks that exactly one entry is listed and that selecting it shows "Testlang_TL". It then checks the results of that choice. The label reads "Sprache (Language):", which tells me the panel adds the English hint after the translated word. The BRIGHT_BY_K popup entry shows the translated text. A freshly read config holds "Testlang_TL" as current_lang. Reading the config anew, rather than reusing the write handle, proves the value really reached storage.

The second test covers the whole round trip. It sets width "2.5", transparency index 4 and the language, then leaves the menu through SCREENSHOT_150, which should both save the settings and set the scale. Next it changes everything in memory: width "1", transparency 0, scale 100, strings back to EN, and an empty language list. After that it calls M_after_CONSTRUCT again as if the program were starting. It asserts that every value comes back, including the translated label. That label check matters because restoring the language has to reload the strings as well as select the combo entry. Its own finally block restores the width text, the transparency, the scale and the menu state. Because it runs inside With_test_language, the language cleanup still happens afterward.

There are a few edge cases. The saved width may be written in a different text form, so comparing against "2.5" exactly shows whether formatting is kept. If the localizer only loads a language that has every key, the two-key file would expose that as well. I will also check that Find_in_popup looks for the key name, BRIGHT_BY_K, and not for the displayed text. The code under test stays as it is.